The gacha scene's reveal code compares the price item and gacha kind against a set of GachaData names for price items and gacha line kinds, such as the Raggirock ones, that this version's data does not have. So the scene does not build. Those checks should compile and never match, leaving normal reveals unchanged.

Today GachaData only has the display flag enum and its constructor around this spot. The intro-selection code in SceneGacha compares mPriceItemId against GachaData.RAGGIROCK_GOLD_S_ID, RAGGIROCK_SILVER_S_ID, RAGGIROCK_BRONZE_S_ID and others, and probably checks gacha kinds the same way. None of these exist here, and this version's data has no such items or kinds. I could strip every branch that mentions them out of the reveal code. But those comparisons are chained with live checks like ITEM_ID_MEDIUM_TICKET_NORMAL, so cutting them apart is riskier than defining the names.

I'll declare them as public const int in GachaData, all set to -1, with a comment that no price item id or kind equals -1. Then each comparison is simply false. The edge cases are that -1 must never be a real item id or kind value, and that, since every constant shares -1, none may appear as a switch case label, where duplicates would not compile. Any kind comparisons against an enum-typed field also still need a look. A test should pin down that the scene builds and that stone, soul-coin and medium-ticket draws still pick their intros as before.